The text dump of the current scene that this Unity game's host produces for automated play and testing is missing things a remote observer needs. Texts that have faded to full transparency are still listed as if they were visible. Gems on screen are not reported at all. The tutorial hand is not reported either, including where it is and whether it is pressing. Nothing indicates when the camera is shaking. The dump should report what a player can actually see, so scripts and agents reading it can react correctly.

Right now `State()` walks `Engine.SceneObjects()` and puts each object into one of several buckets: texts, UI buttons on layer 5 that have a 2D collider, enemies, bonuses and filled cells. It also counts amoebas. A TextMesh is reported whenever its text is non-empty and it is not on layer 5. Whether it is visible is never checked, so a label that has faded to alpha 0 still shows up. Gems, the `HandController` hint and the camera position are never written out.

I'll compute one `faded` flag per object: it is true when the object has a renderer and `renderer.material.color.a` is exactly 0. Texts and the hand both use it, so the check lives in one place. Gems are found by their parent being named "Gems", probably the container object the level builds. I don't add a component check for gems because the parent name is the simpler signal. The hand is reported with `Point(p)`, the same position helper buttons use, and gets " pressed" when `hand.Pressed` is true. Gems and the hand each need their own line, so they go into a new `others` list that is written out right after buttons. An object with no renderer counts as not faded. Reading `material` also creates a material instance, which I accept for a debug dump.

For the shake, the camera normally sits at x and y equal to 0, so any non-zero offset gets printed as "camera shaking" with its point. A test should pin down four things: a faded text is dropped while a visible one stays, gems are listed by name, the hand line shows its position and pressed state, and the shake line appears only when the camera is offset.